On Mono, the field type names gathered from the settings class come out in full, as "System.Int16" instead of "Int16". The type switches further down then match nothing, so those fields are mishandled. Under Mono the collected names should look exactly as they do on .NET.

Today each entry in FieldsTypes is the first space-separated word of tFI.ToString(), taken with StringUtilities.GetFirstItem. The comment there says the switches below expect short names like "Int16" and the single qualified name "System.String". Mono writes every type name in full, so a name like "System.Int16" reaches the switches and matches no case. I could rewrite every switch case, or build the name from the field's type instead of parsing its text. Either touches more code than needed and risks changing what .NET produces. Instead I cut the string so that both runtimes give the same form. I strip "System." everywhere and then turn "String" back into "System.String".

On .NET the input is probably already short, except for "System.String". That one loses its prefix and gets it back, so .NET output should not change. One edge case is a type whose name merely contains "String", which would wrongly gain the prefix. Nested namespaces under System would keep part of their name. I should check that neither kind of type appears among these fields. A test should pin down that an Int16 field and a String field give "Int16" and "System.String" on both runtimes.